Every reward video load in the ad component happens unconditionally. A load starts on player init or at Start if already initialized, another when a video closes, and another right away after each failed load. Repeated failures therefore spin back-to-back through the adapter with no pause or limit. Integrators need to turn each of these automatic loads on or off, and failed loads should retry only after a configurable delay.

Today the component calls LoadRewardVideo from four places with no conditions. Start calls it if AdService.current.isInitialized, and HandlePlayerInitSucess calls it when init finishes later. HandleRewardVideoClosed calls it after every close. HandleRewardVideoLoadFailed calls it immediately on every failure. That last path is the real problem. A persistent failure, such as no fill or a network outage, turns into a tight reload loop through the adapter. The other paths leave no way for a game that wants to load on its own schedule to opt out.

I plan to gate each path with serialized settings on the component. autoloadRewardVideoOnAwake covers both the Start check and the init-success handler, so both init routes behave the same. autoloadRewardVideoOnClosed covers the close handler. For failures, reloadRewardVideoOnLoadFailure decides whether to retry at all, and reloadRewardVideoInterval sets the delay, applied with Invoke(nameof(LoadRewardVideo), …). Invoke fits a MonoBehaviour better than a coroutine here, because the handler only needs to schedule a call later, by name, and nothing more. Those fields, with defaults, probably need declaring elsewhere in the class, and I still need to check that. One edge case: a delayed Invoke can still fire after the component is disabled, and it stacks if several failures arrive before it runs. I should check how LoadRewardVideo copes with overlapping loads. Tests should pin down three things. No load happens when a flag is off. A failure reloads only after the interval, not at once. Both init routes obey the same awake flag.